Skill and attack scripts convert between degrees and radians in several inconsistent ways: some cast `System.Math.PI` to float, some write the divisor inline, and one hardcodes 3.1415927. This pulls in `System` and then needs `UnityEngine.Object`/`UnityEngine.Random` qualifications to avoid ambiguity. Aiming and landing positions must behave exactly as they do now, using Unity's own math idioms throughout.

In BouncingYarn, the aim direction becomes an angle through `Mathf.Atan2(...) * 180f / (float)Math.PI`. `SummonYarn` then builds the destination by multiplying that angle by `(float)Math.PI / 180f` inside `Mathf.Cos` and `Mathf.Sin`. The only reason `using System;` is in the file is this `Math.PI`. That import is also why the file has to spell out `UnityEngine.Object.Instantiate` to avoid the clash with `System.Object`. I'll replace the degrees-to-radians factor with `Mathf.Deg2Rad` and the radians-to-degrees divisor with `Mathf.PI`, then drop the `System` import. I'm keeping the existing `UnityEngine.Object` qualification as it is.

I'm staying with the current form instead of simplifying to `Mathf.Rad2Deg`, or skipping the degrees round-trip and using the direction vector directly. The reason is that `SummonYarn` takes an angle in degrees and other callers probably depend on that. This is a cleanup, not a change in behaviour. The float cast of `Math.PI` should round to the same value as `Mathf.PI`, so results should match or differ only at float precision. StumpSmash, StakeLance, WaterSlide, BouncingYarnAttack, CuttingExcellenceAttack, ConnectingThread and BiologicalWarfare need the same treatment. A test should check that a direction of (0, 1) with range 1.5 still places the destination 1.5 units straight above the character.